In this settings and view-model class, each property's private backing field is declared right above its property. The declarations are scattered across the file and interleaved with getters, setters and doc comments, which makes it hard to see at a glance what state the class holds. I want every backing field declared together in one place, while the public properties stay where they are and behave exactly as before. This is a readability and maintenance change only: no property's behaviour, default value or persistence should change.

Right now each public property in this region, such as DC_Path, Show_QRcode, Sw_SendKeys, Rb_Suffix, Explore_COM, Explore_NET, Remote_UDP, Local_UDP, LogFilePath, FactoryLogFilePath, AutoLog, MinStabTime, DataLogger, TimeLapse, ForceUnload, MinWeight, SoundSw and WhiteOutVisibility, sits directly under its private field. The getters return those fields and the setters write to them. The class is long, so the fields end up spread over several hundred lines, and the full set of state is hard to read.

My plan is to take the field declarations out from beside the properties and collect them in a single block elsewhere in the class, probably near its top. I am not going to rewrite the properties as auto-properties. Several setters do more than assign. The DataLogger setter, for example, starts or stops DataLoggerTimer, and others probably save settings or raise change notifications. Those setters need explicit fields, so moving the declarations is the smallest change that still improves the layout.

None of the declarations I am moving has an initializer. Every field is a plain string, bool, int or double with its default value, so moving it cannot change the starting state of the object. If the new block adds an initializer by mistake, behaviour would change, so the declarations must be copied exactly. Names also have to stay identical, down to casing like dC_Path and rb_Suffix, because the getters and setters refer to them by name. Each field must be declared exactly once. A duplicate will not compile, and a missing one will not either, so the compiler catches most slips. The doc comments need care too. The summary on FactoryLogFilePath, about being kept in memory only, sits above its field, so taking the field out leaves it directly on the property, and the summary on DataLogger already sits directly on its property, so it stays attached where it is.

I also need to check whether anything in the project relies on the order in which fields are declared, such as reflection-based serialization or copying. For a class this is unlikely to matter, but I still need to look. Other fields further up in the class may already use a grouped block, and if so I should join it rather than start a second one.

A build proves the references resolve. Beyond that, a test should check that a fresh instance reports the same defaults as before for these properties. It should also check that setting and then getting each one round-trips. For DataLogger in particular, toggling it should still start and stop the timer without resetting the counts.